Several test classes carry their own copies of the same plumbing: a generic helper that saves an entity inside a database scope, and a ShipTemplate helper that copies a field-value template from the source tree into the configured templates folder before a test runs. The copies drift and every new template test must remember to ship its file first. Test setup should provide these once, so tests just persist entities and rely on templates being in place.

In this control-module test, FinanceOrderGetsItsReferenceNumberFromTheTemplate first calls ShipTemplate("AssetFinanceOrder_DocumentReferenceNumber.cshtml"). That helper reads FieldValueTemplatesPath from IServiceBrokerConfigOptions via Seed.Header, creates the directory, and copies the file from src/Application/MainBoundedContext/FieldValueTemplates, found relative to the test file through CallerFilePath. A front-office test class has an identical ShipTemplate built on Fixture.ServiceHeader, and both the control-module seed and the front-office tests define their own Save<T> wrapping IDbContextScopeFactory and IRepository<T>. The accounts tests use Seed.Add for the same job. Rather than pull these into yet another per-module helper, I'm routing all entity creation through one Fixture-level add and letting shared setup put the templates in place, so no test class carries copy logic.

Once the helper goes, the System.IO, System.Runtime.CompilerServices and Infrastructure.Crosscutting.Framework.Configuration usings are dead here. The reference-number test still needs the template on disk, so whichever shared setup replaces ShipTemplate must copy it into the configured path before any test resolves IAssetFinanceOrderAppService; I still need to confirm that. The test itself stays the same: it creates an order with two entries and asserts FindAssetFinanceOrderEntriesAsync returns 2, which should keep passing with no per-test shipping step, and the other callers of ShipTemplate also need checking.